The study list shows the wrong archiving-state icons, because the archive-state values do not line up with the image order: new, queued, in progress, archived, dirty. There are also several overlapping "queued" and "moving" states. Each study should show the icon that matches its real archiving state.

Today ECfmStudyFlagArchive runs eNew, Candidate, Queued, eArchiveQueued, Archiving, Moving, the two ArchivingStarted values, eArchivingError, eArchived and eDirty. The study list's images run new, queued, in progress, archived, dirty. Any place that picks an image from the numeric value, probably the study list, lands on the wrong picture for everything past Candidate. The extra Queued, eArchiveQueued and Moving states duplicate Candidate and Archiving and make it unclear which one code should set. I drop those three and order the rest so eNew, Candidate, Archiving, eArchived and eDirty are exactly indexes 0 to 4, with the remaining states after them. I prefer that to a separate lookup table, and I note the rule in the enum's summary.

Removing members breaks every user. The archivist queue filter moves to Archiving and Candidate and still leaves out trashed studies. The UI flag mapping sends Candidate, along with eArchivingError, to ArchivingFlag.Queued. I still need to search for other uses. This is a DataContract enum, so stored or sent data that carries the removed names, or old numeric values, needs a look. A test should pin the integer value of each of the five leading members to its image index and check the queue filter.